Several local variable names in the match-finding handler of the PvP menu are misspelled or vague. The most visible is `jsonArrray`, which has a triple "r" and is not an array at all: it is the parsed JSON object of the find-match response. Names like this make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing any behaviour. This is part of a wider naming cleanup across the project.

In `findMatchRes`, the parsed response from `NetworkManager.DeserializeJson(res)` is stored in a local called `jsonArrray`. The code returns early if it is null. Otherwise it indexes the object by key: "target_data" goes into `pvpTarget.LoadData`, and "pillagable_resource" supplies the "gold" and "xp" values. The name is misspelled and also suggests an array, while every use treats the node as an object. Elsewhere in the project the same pattern is being renamed to `json`, for example the `jn` in the mutate handler, and the debug manager already uses `json` for its parsed node. I'll use `json` here too so the handlers read alike.

The rename is local to one method, so nothing outside it can refer to the name and no other code needs changing here. I must update every reference: the null check, the `LoadData` call, and both pillagable-resource reads. A missed one would fail to compile rather than misbehave quietly. Behaviour stays identical, including the early return when deserialization yields null. I'm leaving the stray double semicolon after `GameState.pvpTarget` alone, because it is harmless and outside the rename. No new test logic is needed. Any existing check that a find-match response still fills the target data and pillagable gold/xp text is enough to confirm nothing moved.